The ad wrappers cast results that are already `bool` when they ask the Java side whether a banner, interstitial or rewarded ad is ready, for example `(bool)jo.Call<bool>(...)`. This adds noise and may trigger redundant-cast warnings. Tidy these calls so the readiness checks read cleanly and behave the same.

In this file, `IsBannerReady` and `IsInsertReady` call `jo.Call<bool>` with "isBannerReady" and "isInsertReady" and wrap each call in an explicit `(bool)` cast. The generic argument already makes the call return `bool`, so the cast does nothing. It only clutters the code and probably shows up as a redundant-cast hint. The cleanup is to drop the cast and keep the local `ready` variable. The `if (ready)` branch and its `TJLog` messages stay exactly as they are, so behaviour does not change.

The same pattern appears in the sibling ad classes: `isBannerReady`, `isIncentReady`, `isIncentInsertReady`, `isReady` and three more `isInsertReady` calls. I will clean those in the same pass so the wrappers stay consistent. The language helper has a similar leftover, a `null` initialisation that is then overwritten by `jo.Call<string>("getLanguage")`. I can fold that into a single declaration. No test needs to change. A quick build, plus checking that each readiness method still returns the Java result, is enough.